The firewall event monitor hardcodes its Security-log event field names and its log messages as string literals scattered through the parsing code. Other monitors, such as the auth monitor, keep theirs in the shared strings class. Bring the firewall monitor in line so the names live in one place and typos are easier to catch.

Right now FirewallEventMonitorService pulls each field out of the event XML by passing literals like "FilterRTID", "DestAddress", "ProcessID", "SourcePort" and "Protocol" to AuthMonitorService.GetNamedData or GetNamedDataInt. It logs "[FirewallEvents] Starting Security log monitor" inline. AuthMonitor already has a nested class in AppStrings holding its data-node name, service messages and error texts. So I'm adding a sibling FirewallEvents class with the same shape: the field names first, then ServiceStarting, ServiceActive, ServiceStopped, ErrorProcessingEvent, ErrorStarting and ErrorUnauthorized. The message texts keep the existing "[FirewallEvents]" prefix.

The values must match the current literals exactly, or the lookups quietly return nothing. I'm keeping the casing as it is, for example "ProcessID" and "FilterRTID", even where the constant name differs, as with FilterRuntimeId. The call sites in RunAsync then switch over to the constants. The remaining messages, such as the stop and error paths, probably need the same swap further down, so I'll check those. Behaviour should not change, and the existing 5156 allow and block handling stays as it is.